The utility and firmware-update classes declare native Win32 and RenriLorFirmUp.dll imports directly. That ties every build to those native entry points. We need a build variant that compiles without those imports so the managed logic can be built and exercised where the native libraries aren't available.

Right now ControlRenriLorMon declares its P/Invoke surface inline: window-lookup helpers and kernel32 calls such as MapViewOfFile, alongside the status defines. FirmUpDebug, IniManager, FormMenuManager and SSFUManager do the same with their kernel32, user32 and RenriLorFirmUp.dll imports. There is no seam, so the native declarations are compiled in every configuration. I'll wrap each native block in an #if !STUBS guard and make each class partial, so a stub build can supply the same member signatures from separate files. I prefer this to an interface-plus-injection refactor because it leaves call sites and the normal build untouched.

Edge cases: the guard must cover every DllImport and any helper that only wraps them, but not constants or the region defines the managed code uses. In ControlRenriLorMon the guard ends before the application status defines. The stub files still need writing, and they must match the static signatures exactly. A test should build with STUBS defined, and also confirm the default build is unchanged.